The searchable combo box in the navigation bar still depends on the old navigation bar's own image-list wrapper and does its own native icon extraction. The navigation bar now receives its image list from the host as a ready-made, disposable object and releases it itself. The combo box should take that same object and get each icon from it instead of reading the native list directly. It should also always have its search placeholder type available. Icons must keep showing, and a failed index lookup must still not be retried.

Today SearchableComboBox exposes an IconList dependency property typed as SmartNavigationBar.NativeImageListWrapper, a nested class that holds a raw IntPtr and destroys it in a finalizer. IconConverter casts the second binding value to that wrapper and calls ImageList_GetImageInfo from comctl32 with its own IMAGEINFO class. It then turns hbmImage into a Bitmap and clones a 16x16 ARGB canvas. It draws the cell at iconIndex * 16 from a vertical strip and makes the colour at pixel (0, width - 1) transparent. Finally it saves the result as PNG into a MemoryStream and loads that into a BitmapImage. The result is cached per control by index, and a failed lookup stores null.

The navigation bar is being rebuilt on the GalleRio side. Its constructor now takes an IImageListHolder instead of an IntPtr, and the nested wrapper and the ImageList_Destroy import go away. Once they are gone, every reference in this file breaks. So IconList has to become IImageListHolder, both in the property type registered with DependencyProperty.Register and in the getter's cast. The converter has to cast values[1] to the same type. The using for VSVersionAdapter.WpfGui is replaced by GalleRio.GUI and LanguageServiceInterfaces, which is probably where the holder type lives.

I could keep the P/Invoke path and simply read a handle off the holder. That would leave two places that each know how the native list is laid out, and two owners of the pixel logic. I will instead let the holder do the cutting and call handle.GetImage(iconIndex) inside the existing cache miss branch. Then IMAGEINFO and the DllImport in IconConverter can go entirely. The 16-pixel vertical-strip assumption and the corner transparency rule stop living here. I still need to check that the holder's GetImage extracts the same cell and keeps the same transparency, or icons will shift or lose their background.

The caching contract stays as it is. A null from GetImage is still stored under that index, so an out-of-range index is asked for only once per control. The try/catch still turns a missing or wrongly typed binding value into null. That cuts both ways: a XAML binding or caller still passing the old wrapper would fail silently and show no icons rather than raising an error. So I need to look at every place that sets IconList or feeds this MultiBinding. Ownership also moves. The bar now disposes the holder in its Dispose, so the combo box must not dispose it. Since it only reads images, that holds.

SearchItem is currently compiled only under OTHER_VERSION, because another copy of it used to be built. In this project that copy is probably no longer compiled, so DEFAULTSEARCHTEXT would go missing. I will drop the conditional and define the class unconditionally. I still need to confirm that no second definition ends up in the same assembly, or the two will clash.

A test should give the converter a fake holder and check four things. A given index returns the holder's image. A second call for the same index on the same control does not call GetImage again. A null result is cached and not retried. A null holder, or a wrong-typed value in any slot, yields null rather than an exception. A separate check should confirm that the search placeholder text still appears as the first entry.